In a GPE message, setting a FID that is already present, such as calling SetAmount or SetInvoiceNumber again, changes only the FID's value. The header length and the CRC keep their old values. The serialized message is then inconsistent and fails to parse or verify, so every setter should leave the message valid.

In GpeMessage, EnsureFid either calls the factory to add a missing FID or calls fid.SetValue on the existing one. Adding a FID recalculates length and CRC. The update path does not, and its doc comment says so. A value of a different length, such as a longer invoice number or amount string, leaves Header.Length wrong. Any change at all leaves the CRC stale, so the receiver's CRC check fails. The fix is to call UpdateLength and UpdateCrc after SetValue in that branch, mirroring the add path, and to correct the comment. Recalculating inside each setter would scatter the logic, so EnsureFid is the better place.

The test should build a purchase and then call SetAmount and SetInvoiceNumber, which may overwrite FIDs CreatePurchase already set. It should serialize the message and parse it back, since parsing probably checks the CRC. It should assert the values survive and that Header.Length equals the byte count minus GpeConstants.Length.HEADER and the 2 trailing bytes.